The merge-style conflict resolution goes by different names on the two sides of sync: the server code uses `SyncConflictResolution.Combine`, while the in-memory client checks for `SyncConflictResolution.MergeByFieldPrecedence`. This makes it unclear whether both sides mean the same outcome, and it probably means a merge the server recommends is never recognised by the client. There should be one clearly named merge resolution, `MergeItems`, used consistently wherever conflicts are created, validated or applied.

On the server, `IsValidConflictResolution` treats `Combine` as valid only when the recommended item is null, or when its `Id` matches the submitted item's id and its `RevisionNumber` has a value. When `tryResolveConflict` returns true with a `Combine` recommendation and an item, the item takes the conflicting item's revision number. A `Combine` with no recommended item keeps `SubmittedItem` and `OriginalItem` so the client can merge the two itself. In every other case those fields are cleared. A combined item that is equivalent to the submitted one becomes `OverwriteServerItem`. The in-memory client, though, only overwrites its record with the server's merged item when it sees `MergeByFieldPrecedence`. Unless the enum makes those two values equal, which I still need to check, the server's merge recommendation probably falls through on the client.

I am settling on a single member, `MergeItems`, and using it in both places. I am not keeping one of the old names as an alias. Two names for one meaning is exactly the confusion I am removing, and neither `Combine` nor `MergeByFieldPrecedence` describes the case where the client does the merge itself. The server logic keeps its current shape, and only the enum member it compares against changes.

The enum declaration itself, and any other code or resolver callbacks that set `Recommendation`, still need a look so that no reference to the old names remains. A test should cover the whole path: a resolver returns `MergeItems` with a merged item, and the in-memory client replaces its local record with it. Another test should run `IsValidConflictResolution` on `MergeItems` with a null item, a matching item with a revision, and a mismatched id.